In the multibyte character set class, the `decode` and `encode` methods both use a local named `num`, but it means different things in each. In `decode` it holds the assembled character code. In `encode` it holds a bit shift amount. The comments repeat the same vague name. Anyone reading or debugging the two methods side by side has to work out each time what `num` stands for. I want each local to be named for what it holds, with the comments updated to match, and with no change to behaviour.

Right now `decode` reads one byte into `num`. If that byte is above 127 and a trail byte exists, it folds the trail byte in big-endian as `num << 8 | next`; if there is no trail byte, it throws a SQLException. It then returns `num`, so here `num` is the decoded character code. `encode` uses `num` as the bit offset of the highest nonzero byte group. It starts at 0 and grows by 8 while `uChar >> (num + 8)` is nonzero, with `byteCount` counted alongside it. After reserving space, it writes bytes most significant first, lowering `num` by 8 until it drops below 0. The same name serves two unrelated roles, which is the whole problem.

I'll rename the local to `code` in `decode` and to `shift` in `encode`. I'll also rename the comments that mention `num`: the note about unsigned bytes in `decode` and the note about the loop's end state in `encode`. I'm keeping the `(int)((short)(... ± 8))` casts and every comparison exactly as they are. Rewriting the loops or dropping the casts might look tidier, but that would risk changing behaviour in a change meant only for readability. The edge cases stay the same: for `uChar` 0 one byte is written, and a lone lead byte at the end of the buffer still throws.

Both names are method locals, so nothing else in the project needs to change. Existing round-trip tests should pass unchanged. A useful test would pin down decoding 0x81 0x40 to 0x8140, encoding 0 to one byte, encoding a two-byte value back to its big-endian bytes, and the exception on a truncated lead byte.